Many controls on the form still carry designer default names such as hypertextBox3, button3, numericUpDown1 and linkLabel2. The story tests refer to these controls by name, so they stay unreadable and say nothing about which page each control belongs to. The controls should get meaningful names tied to their page. The tests must keep passing under the new names.

The story tests look up controls through the string names passed to s.Click, s.Press and s.Get. In this file the Bunt scenario clicks "hypertextBox3" three times, for "ten moment", "sztuka" and "lato", and reads it as a RichTextBox. The Tabu scenario presses "button3". The designer is renaming these controls to hypertextBoxBunt and buttonTabu. The lookups are by string, so the compiler will not flag a stale name. These tests would probably fail at runtime, though the exact failure depends on how Story resolves names, which I should check. So every literal has to follow the designer rename exactly.

I only rename the strings here. The assertions stay as they are: the text checks, the timerBuntMoment enabled/disabled checks around s.Pump(1000), s.Said and s.PageName. That keeps the test proving the same behaviour and shows the rename is purely cosmetic. Event-handler references, and any code-behind that uses the old field names, probably need the same rename too and are worth searching for. Running the full test suite is the check that no old name remains.